The LandXml import for HeXML survey data no longer compiles against the domain model this project builds with. In the TPS setup handling, image, scan and measurement code refers to members and helpers the current types do not provide. Examples are the instrument link on instrument details, the scan factory, the setup property on scans and the measurement grouping by setup. I want the import project to build cleanly again. The parts that cannot be expressed against today's model should be left out of the default build, and what they did should stay visible so it can be restored later.

Right now the TPS import loop does several things for each instrument setup. For every image it picks the first key in TPSInstrumentDetails whose instrument is the setup's instrument. It looks for a calibration camera whose alias matches the image's cameraID, ignoring case, and if it finds one it sets image.CameraKind through ToCameraKind. For every scan it calls CreateScan, and when the result is non-null it links the scan to the setup and adds it to Scans. After the loop it builds groupedMeasurements from Measurements, grouping by InstrumentSetup with an IdentityComparer. The traverse code then reads that dictionary to find backsights and foresights. Several of these names do not resolve against the current model, so the file fails to build.

I can't rewrite these blocks against equivalent members, because for several of them I can't see a clear equivalent. So the smallest honest fix is to wrap each block that does not compile in a conditional-compilation guard. The code stays in place and readable. Blocks that only use locals from an already guarded block are guarded too. The scan block is one of them, since it depends on the scan created by CreateScan. Inside that guarded block the setup link is named Setup rather than InstrumentSetup. The sibling import files follow the same pattern: the image setup property is renamed to InstrumentSetup, and the calibration and scan assignments there are guarded.

The cost is behaviour. In the default build, images keep whatever camera kind they already had, no scans are created or collected, and groupedMeasurements is not built here. The traverse code calls TryGetValue on groupedMeasurements. If the field has no other initialiser, that call fails at runtime. I still need to check how the field is declared and whether the traverse path can still be reached. It may need a guard of its own or an empty default. The export side gets the same treatment and still needs a look.

A test should check that the import runs to completion on a HeXML file with TPS setups, images and scans in the default build. It should also record what the build does today: Scans stays empty and image camera kinds are unchanged. That way, restoring the guarded paths later shows up as a deliberate change.